The fans handbook from the REST service does not load when an entry is null or a field such as the manufacturer is null. One bad record should not lose the whole handbook. Null entries should be skipped, null fields kept as empty, and the remaining fans should load normally.

Real fans data can contain a whole entry set to null (for example "2": null) next to valid ones. It can also have fields like manufacturer set to null. RestApiDictionariesKeyMap.GetDictionaryModel with the fans dictionary id builds a FansDictionaryService. Its parsing probably assumes every entry is an object and every field has a value, so it fails instead of skipping. I would rather make the parser tolerate these cases than reject the handbook or clean the JSON before it arrives. The service should skip null entries and wrap a null field in a JsonDictionaryField whose Value is null. I still need to check where the service walks the entries and reads fields, and fix it there. The sample row's fan_characteristic has uneven rows, a one-item header and a four-item data row, so that table must not break the load either.

The test sets IoC.SkipAssemblyLoading and loads a small JSON with one valid fan (VM-6, null manufacturer) and one null entry. It checks that FromJsonModels has exactly one fan, that its Manufacturer.Value is null, and that XmlModel has a single element whose DisplayName is "VM-6". That fixes both the skipping and the mapping to the display model.